When the extent is clipped, the base cell height is shrunk using the share of the X span that was cut away instead of the share of the Y span. For any extent that is not square, the resulting row count is wrong. The Y trimming should be proportional to the extent's own height.

Right now `v` is set once to `_extent.XMax - _extent.XMin`. It serves as the divisor for both the X trims of `baseCellWidth` and the Y trims of `baseCellHeight`. The comment even says the Y steps divide by the same X span. That is only correct when width and height are equal. Otherwise the fraction `(clipExtProjNew.YMin - _extent.YMin) / v` is measured against the wrong axis. A tall, narrow extent then over-trims rows, and a wide one under-trims them. Either way the grid height no longer matches the clipped Y range.

The fix is to reassign `v` to `_extent.YMax - _extent.YMin` after the X trims and before the Y trims, and to correct the comment. Reusing `v` keeps the change small. A separate variable would be clearer but isn't needed. A zero Y span would divide by zero here, as a zero X span already can; I probably need to check whether callers rule that out. A test should use a non-square extent clipped on Y, for example extent Y 0..500 with X 0..1000 and clip YMin at 100. It should check that the cells removed equal round(0.2 × r_baseCellHeight), not round(0.1 × r_baseCellHeight).